Triggered-acquisition measurements cannot currently carry the settings of a custom processing plug-in in their statebase. When a measurement runs its acquisition through such a plug-in, the plug-in's properties have nowhere to live alongside the acquisition length, trigger and record-file settings. Those properties are therefore neither stored nor exposed with the rest of the measurement's state. A derived measurement that uses a plug-in should be able to expose its settings there. Measurements without one should stay exactly as they are today.

TriggeredAcquisitionSettingsKind is the abstract base for triggered-acquisition settings. Its constructor takes only includeLevelTrigger and registers a fixed set of kinds through Add: acquisition length type and samples, the PDM signal source, nested sweep settings, record file settings, and so on. It then adds transient kinds such as GeneratorTriggerActive. Nothing in it describes a custom processing plug-in, so a subclass that acquires through one has no statevar holding the plug-in's property set.

I add an optional IAPxPropertySetContainer parameter to the constructor, defaulting to null. When a container is passed, I register a CustomProcessingPropertySetKind named "CustomProperties" with Add, next to the other persistent settings, and expose it through a read-only CustomProperties property. Using Add rather than AddTransient matters because these are user-facing plug-in settings and should persist like RecordFileSettings. I considered always creating the kind with an empty container. I rejected that because it would give every measurement, plug-in or not, a CustomProperties child, and that probably changes saved state for measurements that never had one. Making the parameter optional and trailing keeps every existing subclass call compiling without edits. The kind lives under DalleVex.FenmeVio.State.Statebase.Statevars.Concrete.Results, and the container type comes from DalleVex.CustomProcessing, so both namespaces need imports.

The edge case is the null path. CustomProperties stays null, and any consumer must check for that before using it; the doc comment says so. Subclasses that actually run a plug-in still need to pass their container, and that wiring needs a look. Tests should pin down two things. First, the default constructor yields a null CustomProperties and an unchanged set of persistent children. Second, passing a container yields a child named "CustomProperties" that holds that container.